The web client project no longer builds. Several places in the models code call shared helpers using argument names and argument counts that the helpers do not accept. This affects duration rounding, printing of search field values and event comments, and formatting of processing time and message size. Until these calls agree with the helpers, the log views, timeline and result columns cannot be compiled or served. The wanted outcome is a clean build with the same rendered output: rounded durations, search field values and comments cut to 10 characters and joined with " | ", and plain processing time and size text in result columns.

Today the models code calls `Floor(_Precision: 1)` on time spans in three places: the inactive-time timeline items and the two duration display helpers. It calls `PrintSearchFieldValues` with `_SearchField`, `_SearchResultMaxLength` and `_InnerSeparator`, and `PrintEventComments` with `_EventComment`, `_CommentResultMaxLength` and `_InnerSeparator`. For processing time it uses `MsToSec(returnAsShortString: true)`, and for size it uses `SizeToTGMK()` with no arguments. None of these match the helpers as they are declared now. Named arguments in C# have to match parameter names exactly, so every one of these calls is a compile error, not a behaviour difference.

The cleanest fix is to make the call sites follow the helpers, not to rename the helper parameters back. The helpers are shared, and their current names (`precision`, `searchField`, `maxStringLength`, `valueDivider`, `eventComment`) are probably what other callers already use. I keep the named-argument style for `Floor`, `PrintSearchFieldValues` and `PrintEventComments`, because it makes the literal 10 and " | " readable. I also keep the same values, so the output stays the same: precision 1, a maximum length of 10, and " | " as the separator.

`MsToSec` and `SizeToTGMK` need more than a rename. Their signature is `(this value, Boolean addTitle)`, and neither has a default, so the old `returnAsShortString` flag has no counterpart. I pass `false` for `addTitle` in both. These values go into a plain column string, so extra title markup is probably unwanted there, though I should confirm what `addTitle` emits. Both helpers can be called with dot syntax because they are now declared as extensions. `SizeToTGMK` also gains an `Int32` overload that forwards to the `Int64` one. `firstEvent.Size.Value` is probably an `Int32`, so that overload is what lets the call resolve. I still need to check the type of `Size` and `ProcessingTime` to be sure the right overload is chosen. The `"N/A"` fallback for missing values stays as it is.

Other files in the same project have similar signature drift, such as the `UrlHelper.Action` call and the context key/value `ToString` handling, so the whole project needs to compile before anything can be tested. A test should render a flow search result whose columns include processing time and size. It should check that the text is produced without title markup, that `"N/A"` appears when a value is missing, and that search-field and comment columns are joined with " | " and cut at 10 characters.